Clean up the asset-tag agent code by removing redundant locals, declarations that are immediately overwritten, and leftover unused variables. These trigger compiler and analyzer warnings and make simple flows look more complicated than they are. Behaviour must stay exactly the same.

In this file there are two places where a local is declared with a placeholder and then assigned on the very next line. The directory lookup declares `dir` as null and then assigns it from `GetParent(folderName)`. The XML read declares `nodeList` and then assigns it from `doc.SelectNodes("/NcentralAsset")`. I'll fold each into a single initialized declaration. The null checks after `GetParent` still run against the same value, and the loop over `nodeList` is unchanged, so behaviour is identical. I'm keeping the explicit types rather than switching to `var`, to match the surrounding style.

The same pattern shows up elsewhere in the project, so I'm cleaning those spots too. That covers unused `status` and `isInstance` locals, pass-through copies of `UUID`, a fully qualified `UUIDGen` call, and a timeout variable misnamed `age`. Nothing here should change observable output, so the existing tests only need to keep passing. The one thing worth confirming is that removing the `ClassPath.IsInstance` reads doesn't drop a side effect we rely on, and that the build is warning-free afterward.